A table linked to a query table (data pulled from an external connection) loses that link. Reading and saving such a file, or copying the table, drops the query table part. The saved workbook then no longer refreshes from its source. The query table part should come through reading, copying and saving unchanged, so files with external-data tables round-trip intact.

Today the table object keeps its sort state and extLst as read, but nothing holds the query table part that the table links to. The ref accessor l21c7aab91a9b43dfab78bab0c4a707bd points at QueryTable, a ToDoUtterances. The read-only accessor de91839323dfc4879b3806d2836bf0672 also returns QueryTable, so that field probably serves another purpose and is not the place for the part's XML. I will add a separate field, QueryTablePart, of type EnumMapper. It holds the part's XML as read, following the same "kept as read" approach as ExtList. I will point the ref accessor at it and leave the read-only accessor returning QueryTable. Reusing QueryTable would mean changing its type under callers that still read it as a ToDoUtterances.

The copy routine must carry the part over. When QueryTablePart is not null, the copy gets QueryTablePart.Clone(), so two tables never share one mutable part. When there is no part, the field stays null, which is the normal case. Every place that writes through l21c7aab91a9b43dfab78bab0c4a707bd now receives an EnumMapper, so the reader still needs a look to store the part there. The table writer also has to emit the part and its relationship. A test should load a workbook containing a query-table-backed table, save it, and check that the query table part and its link survive. It should also copy such a table and check that both tables have the part and that changing one leaves the other alone.